The menu settings tests drag sliders in a way that does not match real user input. The cursor jumps to the target point, presses and releases without ever moving while the button is held, so the slider's drag handling is never exercised. Slider tests should press on the thumb area, move while holding and then let go. The graphics-quality slider should also be checked when dragged beyond its right edge, landing on the top level, "Fantastic".

Today the test helper Drag moves the mouse to `slider.rect.x + fraction * slider.rect.width` at the slider's vertical centre. It presses, runs one frame, releases and runs another frame. The slider only ever sees a press at the destination, which is really a click. I'm changing it to press at the horizontal middle of the slider and run a frame, then move to the target x at the same y and run another frame before releasing. That makes the value change come from mouse movement while the button is held. The vertical coordinate is the same for both positions, so I compute it once. A short comment on the helper will state this press-then-drag contract.

Because a real drag can go past the slider bounds, I'm replacing the 0.99 drag on the quality slider with 1.2. The test should then confirm the value clamps to the maximum. QualitySettings.GetQualityLevel() and the stored ZD_SET_GraphicIndex should both read 5, and the zone-quality label should read "  Fantastic". The old 0.99 case expected 4 and "  Beautiful". That was probably only because a click just short of the end never reached the top level. The other slider assertions keep their fractions. They need a look under the new drag path, since starting from the middle may change rounding. The volume, vsync and remaining sliders still expect their existing values.